Every lookup by ID in the stock-taking form and the sales-order screens needs a hand-written cast on its result, for example to o_Lib or o_PanDian. The casts clutter the code, and a wrong one only fails at run time. The lookup calls should hand back the correct entity type directly, so callers can drop the casts and type mismatches show up when the code is compiled.

Right now this form casts every result of Query_oByID. It casts to o_Lib when it reads the current warehouse for the selected tab, both on load and on tab switch. It casts to o_PanDian when it opens an existing stock-take in the 修改 state. Many other forms follow the same pattern with o_Goods, o_Customer, o_Piao_Out_Order and DataSet results. This probably means the business-layer lookups are declared to return a general object type instead of the entity. I expect to give those lookups their concrete return types. Once that is done, the casts here add nothing, so I drop them and leave the call sites otherwise alone. I prefer this to switching to `as` casts, because `as` would turn a real type mistake into a silent null.

Behaviour should not change. A null result passed straight through the old cast, so the null checks stay correct: the "当前盘点不存在" message still fires, and the save-before-switch order in the tab handler is unaffected. The remaining forms that cast Query_oByID or DataSet-returning calls need the same cleanup. Any caller that relied on the looser return type still needs a look. The main test is that the project builds without the casts. It should also check that an unknown ID still returns null and reaches the existing error paths.